The component icon color enum lives inside ModBehaviour, so every ModSerialized declaration has to spell it out as ModBehaviour.ComponentIconColor, unlike the other attribute arguments. It should be usable as plain ComponentIconColor everywhere, keeping the same colors.

Right now the Player Spawn registration passes ModBehaviour.ComponentIconColor.White to ModSerialized, while its other arguments, such as ModBehaviourLoadPriority.Default and PummelModTypeFlags.Minigame, are written without a containing class. The extra qualifier is there only because the enum is nested in ModBehaviour. I plan to make ComponentIconColor a top-level type rather than add using-static or alias directives to each file, because a per-file workaround would have to be repeated in every component wrapper. Other wrappers also still write ModHelper.PummelModTypeFlags, so I'll clean those up in the same pass.

The member names must stay exactly the same so each component keeps its color, here White. If the colors are stored or compared as integers anywhere, the order of the values must not change. I still need to check that no other type called ComponentIconColor already exists in the global scope. Every ModSerialized usage, the attribute's constructor parameter, and any inspector or editor code that reads the color all need updating to the unqualified name. The build is the main check. A test should assert that Player Spawn's registered icon color still resolves to White.